The two onexit-table setup routines in Module1, _initatexit_m and the app-domain variant, each compare the result of InitializeLock against a local boolean that is always true. This makes simple logic harder to read. Both should test the lock result directly, with no change in behaviour.

Both initializers declare a local `expected` set to true and then check `InitializeLock() == expected`. Comparing a bool against a constant true gives the same result as using the bool itself, so the local adds nothing and makes a reader stop to check whether it is ever changed. I drop it in both places and use `InitializeLock()` directly as the condition. The body under the condition stays as it is: the 256-byte AllocHGlobal, the encoded begin pointer, and the 32-slot layout that the comments describe. The difference the comments point out also stays: the first routine starts its result at 0, while the app-domain one returns 1 even when the lock was not initialized.

I choose not to restructure further, for example with early returns, so the edit stays mechanical and easy to verify. Existing tests of these paths should pass unchanged. One worth pinning down is that when InitializeLock returns false, neither table is allocated and the return values match what they were before.